The UI tests have two separate helpers for reading the saved game and for starting a game on an edited save. One sits with the market tests and the other with the shop tests. They behave differently. One edits the menu's in-memory data and sends the menu back to itself. The other writes the file and restarts the game. Which test uses which is mostly accidental. I want one shared way to read the current save and one shared way to change it, used by the market, briefing, gang, shop and offers tests alike.

Right now this file defines `MenuSave` with two members. `Save()` loads a fresh `GameData` from disk through `Service.GameDataFileWork().LoadGameData()`. `StartWith(Action<GameData>)` calls `NewGame.Start()`, takes the presenter's `getGameData()`, applies the change, saves it through `presenter.saveGameData`, then calls `MainProcessLogic.instance.OnEntrySceneEnd()` and runs 100 frames. `ShopGame` in the shop tests has its own `Save()` that reads the file in exactly the same way. Its `StartWith` also starts a game, but it then calls `StandIn.Reset()`, edits the file copy, writes it back with `SaveGameData`, and calls `NewGame.Restart()`. The gang and briefing tests borrow `MenuSave`, and the offers tests borrow `ShopGame`. So a test's setup path depends on which class it happened to reach for.

The reading half is a pure duplicate, so there is nothing to choose between the two versions. The editing half is where they differ. I plan to pull both into one shared `Menu` helper with two members. `Saved` reads the save, and `EditSave(change)` applies an edit to the save of a game that is already running. The game start moves out to the call site as an explicit `NewGame.Start()`. I prefer this to keeping a combined start-and-edit call. Every test then begins the same visible way, and `EditSave` does only one job.

`Saved` has to read the file again on every access and must not cache anything. Several tests take a snapshot and compare it with a later read. The offers test keeps `before = Menu.Saved` and later checks that `grenadeAmount` rose by one. The currency test keeps the hard money before a failed purchase and before a paid one. The sniper rifle test reads `isBought` while paused and again after unpausing. A cached object would make all of these compare the data with itself.

`EditSave` has to cover what both old helpers relied on. The menu must not keep a stale in-memory `GameData` that later overwrites the edit. That is probably why `MenuSave` went through the presenter rather than the file. The screen must also be rebuilt from the edited save. The market test depends on the `level_1001` completion unlocking the secondary weapons. The gang test depends on the XP opening cells, and the sniper offer depends on the XP and history set in its edit. That is probably why `ShopGame` restarted. I still need to check, for each of these tests, that the way the new helper brings the game back still shows the edited state.

Besides this file, the briefing purchase, gang, currency shop and offers tests all need to move to the new calls. `ShopGame` shrinks to the paying-store helper `CallPaid`, and its summary should say so. Once `MenuSave` is gone, nothing in this file uses `System` any more, so that `using` goes too. It is worth searching the other test files for any remaining `MenuSave` or `ShopGame.Save` callers.

No new test is needed, because the existing ones pin the behaviour. Take the market flow as the check. A weapon costing 200 bought from 1000 must leave 800 in the save with 20 ammo. Buying ammo must raise that to 40. A failed soft buy must mark the weapon watched without buying it. In the briefing and gang tests, the money and limits set through the edit must govern what can be bought. In the offers test, the sniper rifle must flip to bought only after returning from the store. If any of these break, the unified edit path is losing or delaying the change.